The ImageReveal game no longer builds against the current mivaVel SDK. The SDK has renamed the close-button corner dock value and the audio mode values this game uses, and references to Utilities are probably now ambiguous. The game should build and behave as before. The close button still docks at the top-right corner. Silent questions stay silent. The compliment and try-again prompts are still spoken. The intro instruction still plays when intro text or audio is configured. A board reset must not touch state the game no longer keeps.

The game code is written against older names in the mivaVel SDK. The close button sets `StartingDock` to `CornerDock.UpperRight`. Question and answer loading defaults `qw.AudioMode` and each `GlobalVariables.audioModes[i]` to `AudioMode.NoAudio` and compares against that value before calling `TableManager.PlayAudio`. The compliment and try-again prompts use `AudioMode.TextToSpeech`. `PlayInstruction` is called with `AudioMode.TextToSpeechAndAudio`. The reset path also sets `this.availableSpots = 0`. Under the current SDK these names fail, and the reset line probably refers to a field that no longer exists or is no longer used, so I am dropping that assignment.

The fix is to move each call site to the current names. `UpperRight` becomes `TopRightCorner`. `NoAudio` becomes `None` everywhere, in the defaults and in every guard. `TextToSpeech` becomes `Speak`. For the intro instruction I am using `AudioMode.File`, not a combined mode. I also need to re-read the `SetAudioModeAndContent` summary so it names `None` and not the old value. I am not adding any compatibility shim or wrapper around the enum. The game only touches these values in a few places, and direct renames keep it aligned with the SDK.

`Utilities` gets an explicit alias to `mivaVel.Table.Utilities`. The file imports several mivaVel namespaces plus the System ones. An alias pins the one the game means, which is safer than reordering usings and hoping. Other projects in the solution drop `using mivaVel.Tools`, which suggests that namespace has moved or gone. The HotSpaces region control also now assigns its scale transform as `LayoutTransform`. That is outside this game and I am not touching it here.

The riskiest edge case is content. Question and answer audio modes are read from XML attributes through `Enum.Parse(..., questionAudioMode, true)`. Case-insensitive parsing does not help with renamed members, so any content file that still says `NoAudio`, `TextToSpeech` or `TextToSpeechAndAudio` would probably throw at load time. I need to look through the shipped content directories and update those attribute values alongside the code. An empty attribute is unaffected, because both loaders treat an empty string as `None` before any parsing.

A second thing to check is the intro. The guard still fires when only `introText` is non-empty. `AudioMode.File` with an empty `introAudio` may play nothing, which would silently change behaviour for text-only intros. I want to confirm what `File` does with text in the current SDK before I settle on it. In `SetAudioModeAndContent`, if the siblings run out, the navigator stays on the last node and its values are read again. That behaviour is unchanged; only the default enum name differs.

Testing should cover several behaviours. The project should build cleanly with no ambiguous `Utilities` reference. Loading a question whose audio attribute is empty should leave `qw.AudioMode` as `None`, and `PlayAudio` should not be called. Loading one with an explicit mode should parse it and play it. A correct answer on a question with audio should speak the compliment, and a wrong one should speak the try-again text. On a silent question both should stay silent. The close button should appear in the top-right corner. Resetting the board should still reload the hidden image and subjects without error. A quick check that every bundled XML file parses under the new enum would catch stale content early.